In the number-rolling animation, the code that works out how many digits the gap between the current and target value has uses vague names, `tempNum` and `tempLen`. Readers have to trace the loop to see what they mean. Rename them to say what they hold, with no change in behaviour.

Right now `tempNum` holds `mDestNum - mStepNum`, the remaining difference. The loop runs `MaxLength` times, adds one to `tempLen` on each pass while the value is still positive, and divides it by 10 each time, so `tempLen` ends up as the difference's digit count. The loop that follows multiplies `mStepMask` by 10 `tempLen - 1` times. The comment above it already talks about "digits of the difference", but the variable names don't say so. I'll rename them to `diff` and `diffDigits` so they match that comment.

This is a pure rename: no condition, bound or arithmetic changes. The edge cases stay as they are. A difference of zero or less leaves the count at 0 and the mask loop doesn't run. A difference with more than `MaxLength` digits is capped by the loop bound. Both variables are locals, so nothing else needs updating. No new test is needed beyond confirming that existing behaviour, such as 120 to 155 giving a mask of 10, stays the same.